Callers cannot log an error with both an exception and message format parameters without also passing the extra boolean flag. There is also no debug-logging call that takes its text and arguments as delegates, so that nothing is built when no log engine exists. Both are wanted.

The logging extensions on IGLogEngine already have an Error overload taking log, exception and a plain message. That overload escapes braces and writes at LogLevel.Error. There is probably also an overload that takes a leading bool plus exception, message and parameters, but the common call with only an exception and format arguments has no short form. I will add an Error(log, exception, message, params object[]) that forwards to Error(log, false, exception, message, parameters). Overload resolution should still choose the existing non-params overload when no arguments are given, so that call keeps its brace escaping. That needs checking.

For Debug I will take a Func<GLogString> for the text and params Func<object>[] for the arguments. They are evaluated only when log is not null. The result goes to the existing string-based Debug via text().Text and Array.ConvertAll. A null parameters array is treated as empty.

Tests should pin down three things. With a null log, neither delegate runs. A null parameters array does not throw. The new Error overload reaches the false-flag path.